The toolbar and menu serialization code in the Qualitative analysis UI has accumulated small readability problems. A popup lookup stores its result in a throwaway local just to return it. A shortcut value gets cast to the type it already has. The state-button branches name their local `optSet` even though it holds a button, and then cast the base object a second time instead of using that local. These should be tidied so the code reads clearly, with no change to the XML written or the popup returned.

The method that ensures a popup exists ends by fetching `m_UltraToolbarsManager.Tools[key] as PopupMenuTool` into a local `rqst` and returning it on the next line. That local adds nothing, so I can return the expression directly. In the XML writer, `ShortcutResolved` is compared against `Shortcut.None` right before it is wrapped in a `(Shortcut)` cast and extra parentheses. That comparison already treats it as a `Shortcut`, so the cast is noise. Calling `ToString()` on it without the cast gives the same attribute text.

There are two state-button branches: one works from `toolBase` and the other from `baseObj`. Each casts once into a local called `optSet` and checks `OptionSetKey` against `string.Empty`, then casts again inline to read the key for `WriteAttributeString`. The name `optSet` suggests an option set, not a `StateButtonTool`, and the second cast repeats work. I'll rename the local to `stateButton` and reuse it in both places. Pulling the duplicated block into a helper is another option, but I want this pass to stay a pure local cleanup.

Behavior has to stay identical. If the `as` cast returned null, the old code would already throw at the `OptionSetKey` check, and the new code throws in the same place. The branch is guarded by the `ElementName` check, so I'm not adding a null guard now. A test should serialize a toolbar containing a state button with an option set key, a tool with a shortcut, and a popup request. It should then confirm that the "shortcut" and "optionSetKey" attributes and the returned popup tool are unchanged.